The damage-direction indicator code carries dead weight. Its quadrant branches set a tracking variable that nothing ever reads, and the final rotation goes through a temporary local that is used only once. The same kind of leftover locals and redundant lookups sit in other scripts. This should be cleaned up so the indicator logic is easier to read and maintain, with on-screen behaviour left exactly as it is.

In the damage branch, the player converts `directionDamage` into local space with `InverseTransformDirection`. It picks one of four quadrants from the signs of `r.x` and `r.z`, computes `Atan2(|z|, |x|) * 57.3` and offsets it from 90 or 270. Each branch also assigns `stt` a value from 1 to 4, but nothing after the branches reads `stt`. It is write-only and can go along with its declaration. The `rotTarget` local is assigned and then used exactly once, so I fold `Quaternion.Euler(new Vector3(0,0,v))` straight into the `transform.rotation` assignment.

I keep the quadrant math, the `>0` / `<=0` boundaries and the 57.3 factor as they are. The goal is no behaviour change, not correcting the approximation of Rad2Deg. The same pass tidies sibling scripts in the same spirit. Those edits remove unused locals (`k`, `cam`), inline one-off values (`y`, `length`) and drop a stray `;`. They also reuse the existing `b` and `t` references in place of repeated `GetComponent` calls, which I should double-check hold the same components. A test should check that the indicator's z-rotation for hits coming from each of the four quadrants, including directions on the `r.x == 0` and `r.z == 0` axes, matches what it was before.